The Help menu offers About, Documentation and Release Notes, but users have no way to reach licence activation from it. Add a "License Activation..." entry to Help, right after About, so users can activate or change their licence from inside the editor.

Today the main form's designer code fills helpToolStripMenuItem with aboutToolStripMenuItem, then toolStripMenuItem1 (probably a separator), then documentation, release notes and more. Nothing there leads to activation. I want the new item placed directly after About, before toolStripMenuItem1, so it stays grouped with About. I give it the same Size (175, 22) as About so the drop-down keeps its width. The text ends in "..." because clicking it opens a dialog rather than acting at once.

Putting the item in the designer's InitializeComponent keeps it consistent with how every other Help item is declared, instead of adding it at runtime. That means the designer file also needs the field declared and the item constructed alongside the others. The Click handler, licenseActivationToolStripMenuItem_Click, still has to be written in the form's code-behind, and it probably opens the activation dialog. A test should check that the Help drop-down lists the entry second, with that exact text, and that clicking it reaches the handler.